Changed events on a data item currently seem to propagate through its hierarchy properties (Parent, Sequence, ContainingList, DataSource, Host). Changes in parents or hosts probably bubble back down into children, which can cause redundant or cyclic notifications. These back-references should not forward nested change events.

This class exposes several hierarchy navigation properties: Parent, Sequence, ContainingList, DataSource and Host. They point upward or sideways to owning objects, not to content the item owns. The change-notification machinery probably treats any property that returns a notifying object as a nested child and forwards its changed events unless told otherwise. If so, a change anywhere in a sequence or data source would look like a change of every item under it. Since the parent also listens to its children, that could loop or multiply events.

I'll mark each of these five properties with ForwardNestedChangedEvents(false). That keeps the opt-out declarative and next to the properties, instead of special-casing them inside the forwarding logic. Subclasses that override the virtual Parent, DataSource or Host still need a look, in case attribute inheritance on overrides does not apply. A test should modify a parent or data source and check that the child raises no changed event. It should also check that changes to the child's own properties still notify.